The ad and prompt controls name XAML control types inconsistently. One reaches them through a `Ch` alias, and another writes out the fully qualified `Popup` type even though the short name already resolves. The goal is plain, consistent type names, so these overlay controls read alike and are easier to maintain. Behaviour must not change.

In the ad control, `Windows.UI.Xaml.Controls` is imported under the alias `Ch`, so the base class reads `Ch.UserControl` and the popup field and its construction read `Ch.Primitives.Popup`. The prompt control declares its local with the fully qualified `Windows.UI.Xaml.Controls.Primitives.Popup` while creating it with a bare `new Popup()`, so `Popup` probably already resolves there through a using directive. The mix of styles serves no purpose. I will replace the alias with ordinary usings for `Windows.UI.Xaml.Controls` and `Windows.UI.Xaml.Controls.Primitives`, then write `UserControl` and `Popup` directly. I am choosing plain usings over spreading the alias, because that style matches the other file.

The risk is an ambiguous type name once both namespaces are imported. Other usings, such as `SeldaLor.ViewModels`, might also define a `Popup` or `UserControl`, so that still needs checking. I also need to confirm that nothing else in this file uses `Ch.`, since dropping the alias would break any remaining use. No new behaviour is introduced, so a clean build is the check. The popup should still take the window bounds and open as before.